The business-layer wrapper for decree notes (insert, load and delete) no longer agrees with the data layer's operation-status enumeration. Its switch statements name status values that the data-layer enum probably does not define under those names, and the plain type name may not resolve to the data-layer type. The Pay project probably does not build as a result. Each wrapper method should again turn a successful, unhandled-error, connection-string or invalid-argument result into the matching ComponentStatus, with no change in what the screens see. The sibling Pay wrappers need the same fix.

Each method in this wrapper calls pyCmDB (InsertHokmComment, LoadHokmComment or DeleteHokmComment) and switches on the OperationStatus it returns. It maps OperationSuccessful, UnhandleError, ErrorInConnectionString and InvalidArguments to ComponentStatus values, and anything else falls to the default, which is InvalidArgument. The sibling wrappers are being moved to DALC.LIB.GeneralDAL.OperationStatus with the members OperationSuccessful, UnhandledError, ErrorInConnectionString and InvalidArgument. So the spellings UnhandleError and InvalidArguments here probably no longer exist. The bare name OperationStatus is also a risk. With the using static on BLL.LIB.GeneralBLL in scope, it may bind to the wrong type or be ambiguous. I still need to check what GeneralBLL exposes.

I will rename the two case labels. I will also bind OperationStatus to the data-layer type with a using alias inside the BLL.Pay namespace, as the Hokm and Gadavel wrappers do. An alias inside the namespace body is looked up before the outer using directives, so it settles which type the name means without touching any other file. The axLink wrapper instead writes the full DALC.LIB.GeneralDAL.OperationStatus on every case. That works, but it makes a dozen long lines for no gain. Renaming the enum members back to the old spellings would break the callers that already use the new names.

The default arm still returns InvalidArgument. pyGadavelComponent returns UnhandledError for the same situation, and I am not touching that difference here. Other files depend on the same enum names and need a look: the Hokm and Gadavel wrappers, the axLink wrapper, and probably more Pay wrappers. The first check is that the project compiles. After that, a test should confirm that each of the four data-layer results gives its matching ComponentStatus for insert, load and delete.